Two validation checks parse the product id as a GUID and the version as a Version only to test success. Each stores its parsed value in a local that nothing reads, which draws unused-variable warnings and misleads readers. The checks' behavior and error messages should stay exactly as they are.

The product check calls Guid.TryParseExact with the "D" format and binds the result to a local named guid. The value check calls Version.TryParse and binds the result to version. Both exist only to decide whether to throw an ArgumentException, and as far as I can tell the code after each check never reads either local. The problem is just that these unused locals suggest the parsed value matters and produce compiler warnings. I'll replace both out variables with discards. I won't switch to a regex or another format test, because TryParse already defines what counts as valid, including the two-to-four-part rule the comment gives for versions.

The conditions, the isProductCode bypass and the exception messages and parameter names all stay the same, so nothing else needs to change. Before removing the declarations I should still confirm that no later line in either method refers to guid or version. A test should pin the existing behavior: a malformed GUID throws unless it is a product code, "1.2" is accepted, and "1" is rejected.